Opening a linked file from the test point mapping editor fails silently for any Win32 error other than file-not-found, path-not-found or access-denied, so the user gets no feedback at all. Every such failure should show an error message naming the file. The Process object the launch returns should also be released instead of being leaked.

Right now the file-open routine resolves relative paths against cd and calls Process.Start(fileTobeOpen). It ignores the returned Process object. The catch for Win32Exception handles only three codes. Native codes 2 and 3 get their own message, and code 5 shows an "Access denied error" box with exception.Message plus the path. Every other code falls through the if/else-if chain with no branch, so the error is dropped. The comment above the chain says this outright. Exceptions of other types are not caught here, and I'm leaving that as it is.

I'll add a final else branch that shows exception.Message and the path with the same MessageBoxIcon.Hand style. The more specific 2/3 and 5 branches stay, because they carry more useful captions. I'll dispose the returned Process with a null-conditional, since Process.Start can return null when no new process is launched. The comment needs to match the new behaviour. This change is part of a wider cleanup that replaces empty catches elsewhere and disposes dialogs and other disposable objects. A test should check that an error code outside 2, 3 and 5 now produces a message box.